The car controller has some clutter that should be tidied up without changing how the game plays. The game-over check takes a roundabout route to a simple condition. The three powerup activations (star mode, invisibility, magnet) start their collect effect through an indirect particle-system shortcut that is outdated, instead of using the effect itself. Gameplay should stay exactly the same.

Right now CheckGameOver sets a local flag to false, ORs `lives <= 0` into it, and then branches on the flag. That is the same as branching on `lives <= 0` directly, so I'll test the condition inline. The boundary stays the same: zero and negative lives both call `gc.GameOver()`, and one life does not. ActivateStarMode, ActivateInvisible and ActivateMagnet each start the effect with `coinCollectFX.particleSystem.Play()`, which goes through the component's `particleSystem` shortcut. That shortcut is outdated in newer Unity.

One option is a `GetComponent<ParticleSystem>()` call at each site. That repeats the lookup at three call sites and runs it on every pickup. I'd rather call `coinCollectFX.Play()` directly, which means the field itself has to hold the ParticleSystem. Its declaration and the assignment in the inspector or prefab still need a look so the reference isn't lost. A check should confirm that game over triggers at zero or fewer lives and not at one, and that each powerup still plays its effect and the "PowerupCollect" sound.